The cashier's function-key panel has no entry for letting a member leave part of a purchased line in the store's keeping (寄存). Cashiers need a "寄存" key so they can mark a deposit quantity on a selected line at sale time. It should sit with the other item keys, with 结账 staying last.

The module seed table is a list of (ModuleKeyCode, name, permission code) tuples that InitModules probably writes into the SQLite modules table. That table is what builds the cashier's key panel. It ends with 规格, 备注, 补打, 商品标签 and finally 结账, and it has nothing for 寄存. The cashier page is gaining a ModuleKeyCode.寄存 case that opens a deposit form for the selected item. That case can only be reached if the module exists in this seed. So I add (ModuleKeyCode.寄存, "寄存", "") right before 结账, which keeps checkout as the last key. I leave the permission code empty, as with the other item keys such as 商品标签 and 备注.

I still need to check how InitModules handles databases that were already seeded. If it only inserts when the table is empty, existing installs will not get the new key. A test should confirm that the 寄存 module is present after initialization, that 结账 is still last, and that pressing the key on a selected line opens the deposit form.